The discount and payment-total code in this form has dead weight that makes it harder to read and review. A culture object is built and then never used. Two parse calls wrap plain text in a number format that does nothing to a string. There is also a stray extra semicolon. The code suggests that culture and formatting matter in places where they do not. I want the noise gone so that what the code really does is plain to see. The totals shown must not change at all.

Inside the loop over the grid rows, the code builds _myCultureInfo by cloning the invariant culture and setting its decimal separator to ".". Nothing reads it afterwards. The parsing swaps commas for dots and then dots for commas before calling TryParse under the current culture. The helper below it does the same: string.Format("{0:0.00}", txtTotal.Text) passes a string, and a string ignores the "0.00" specifier, so the raw text is what gets parsed. The existing comment already says this. The line that sets txtValorPagar.Text after GetDoubleFromString also ends in an empty statement, ";;".

I am deleting the unused culture object and dropping the format wrapper so that TryParse gets txtTotal.Text and txtTotalDesconto.Text directly, after the same dot-to-comma replace. I am not switching these parses to an explicit culture. That would change how "12.5" versus "12,5" is read on machines with different regional settings, and this is meant to be a tidy-up that changes no behaviour. One edge case is a null Text. string.Format would turn it into "", while calling Replace on it would throw. A TextBox probably never returns null, but I should confirm that these are ordinary text boxes. Once the clone is gone, the System.Globalization using may have no other callers in the file. I still need to check that nothing else in the file uses CultureInfo or its relatives before I drop it.

Similar leftovers sit in the nearby receipt and PDF code: an unused DateTimeFormatInfo, a ToString() on a value that is already a string, ";;" after SpaceBefore, and a Select(d => d) that does nothing. I am clearing those at the same time. A test should check that inputs such as "12.5", "12,5", an empty string and "abc" give the same txtValorPagar text as they do today.